The chart axis-label drawing code reaches the chart area, axis and series only through accessors with numbered names such as method_1, method_7, method_9 and method_13. The same number even means different things on different types: an axis's method_9 returns its tick label style, while an area's method_9 returns the primary value axis. Anyone reading or fixing the label layout has to look each one up. I want these accessors to have descriptive names wherever they are used across the charting code, with no change to how charts render.

Right now the label layout code gets its collaborators through opaque calls. In this file, axis.method_9() gives the tick LabelStyle. On the chart area, method_9() gives the primary value axis, which is used as the crossing axis. method_1() gives the primary category axis, whose MaxValue and MinValue are truncated to ints for time scales. method_13() gives the plot extent, which supplies GetPlotHeight and GetPlotWidth for the step size and the label bounds. method_7() gives the series collection, which supplies GetFirstGroup, GetGroupLists and the yoy flag. The logic is fine. The problem is that nothing in a name tells the reader what comes back, so the long reversed-order and rotation branches that size labelBounds are hard to check.

I will rename the accessors on their declaring types to say what they return and update every call site to match. The five used here become the tick label style, the primary value axis, the primary category axis, the plot layout and the series collection. The same pass in other charting files also covers the secondary category and value axes, the plot area, and on series the axis group, the points and the Y error bar. Another option is to add well-named wrappers and keep the numbered methods. That leaves two names for each accessor and does nothing to clear the ambiguity, so I prefer a straight rename.

The main hazard is that the numbers collide across types. method_9 and method_10 exist on both the axis or series side and the area side with unrelated meanings. LabelStyle also has its own method_1 and method_2, which I am not renaming. A text-wide replace of "method_9" or "method_1" would therefore break things or quietly retarget calls. Each rename has to follow the receiver's type. The calls chained onto the label style, such as method_2 for the offset and method_1 for the font height, keep their current names, and so do the value axis's method_12, method_13 and method_14.

I keep the call pattern exactly as it is. Repeated calls stay repeated, and I do not cache anything. In another file there are calls whose results are discarded, such as a bare plot layout or series collection fetch. I leave those in place, because whether the getters have side effects still needs a look, and removing the calls is a separate decision. One comment here still refers to area.method_13().ytf(). The comment is not code, but it will read oddly after the rename and is worth a look.

Other files have to change along with this one. That means the category axis label drawing, the vertical label drawing, and the bar layout builder in the second charting namespace. It probably also means more call sites beyond those. The compiler will find any I miss, as long as the old names are actually removed from the declarations rather than left behind as aliases.

Because this is purely a rename, the test should show that output does not move. Existing rendering tests, or label-bounds snapshots if there are any, should pass unchanged. I would pay particular attention to the cases that use each accessor. These are a time-scale category axis with between-categories on and off, a vertical axis with IsPlotOrderReversed and positive rotation, labels linked to multi-level categories, and a bar chart on the secondary axis group. Together they exercise each renamed accessor.